Several test classes in the game's test suite read a UI element's x scale or its displayed text by finding a path and digging into the component inline. MenuTests and ReviveTests each define their own private copy of a scale reader. OverPanelTests has its own text reader. Other tests spell out the full lookup each time and import UnityEngine.UI only for that. This duplication makes the assertions long and easy to drift apart. I want one shared way for every test to read a panel's scale and an element's text, with the test bodies and their meaning unchanged.

Right now the menu tests read scales through a private static `_scale` that returns `Find(path).localScale.x`. They read text by calling `Find(...).GetComponent<Text>().text` inline, which is why the file imports UnityEngine.UI. ReviveTests has the same private `_scale`. In one place it still writes `Find("Canvas/OverPanel").localScale.x` directly, and it pulls text the long way too. OverPanelTests keeps its own `_text` helper. RunTests inlines both forms. These are the same two lookups written four different ways across four files.

All of these classes already inherit from GameTest, and it already offers `Find` as a protected static wrapper over `Player.Find`. So the natural home for this is two more protected static helpers beside it: `Scale(path)` returning the x of localScale, and `TextAt(path)` returning the Text component's text. I could instead keep per-class helpers and just make their names match. That would still leave copies that can diverge, though. A base-class helper also lets each test file drop its UnityEngine.UI import. In the base class I'll write the type as `UnityEngine.UI.Text` in full so its imports don't change just for one member.

I'm calling the text helper `TextAt`, not `Text`. A member named `Text` would collide with the `Text` type name in any class that still imports UnityEngine.UI, and it would read oddly next to `GetComponent<Text>`. ReviveTests is a case where that matters: it still needs `Image` for the TimeRound fill amount, so it keeps its UI import, and `TextAt` avoids any ambiguity there.

The behaviour has to stay exactly the same. `Scale` reads only the x component, just like the old helpers, so the paired assertions still work. One example is the (0f, 1f) tuple comparing the sound-on and sound-off buttons. The overload with a precision argument also still works: `Assert.Equal(1, Scale(...), 3)` resolves to the double-with-precision overload just as `localScale.x` did. `TextAt` throws a null reference if the element has no Text component, as the inline calls did. It does not guard against this, because a missing component should fail the test loudly. The quit-panel checks that use `Find(...).gameObject.activeSelf` stay as they are; they aren't scale or text reads.

Beyond MenuTests, the same swap goes through RunTests, OverPanelTests and ReviveTests. In each one I drop the private helpers and replace every inline occurrence. That includes the countdown loop in ReviveTests that collects CountDownTex text into a list. After that, I need to confirm that RunTests, MenuTests and OverPanelTests no longer use anything else from UnityEngine.UI, so their imports can go without breaking the build. I also want to check the rest of the suite for other `GetComponent<Text>().text` or `localScale.x` reads worth folding in.

No new test is needed, since this is a refactor of the tests themselves. The existing facts pin it down. The launch test reads "3" and "7" from the main panel, and the sound and music toggles check scale pairs. The escape and quit flow checks MainPanel scale at 1, and the revive countdown and game-over panels check text and scale. If they all pass unchanged, the helpers are faithful. If `Scale` had read some other axis, the toggle tuples would catch it at once.